In 対象者登録, linking a file to a resident through the link-file dialog should work for any file, not only images. A non-image file such as the help PDF should be accepted and stored with its absolute path. Only image files should get a thumbnail. The point is that residents can have documents attached as well as photos.

The link-file dialog, リンクファイル選択, is driven by s_proc and the owning form. For 対象者登録 (s_proc 5), 確定ボタン_Click records the chosen file on the form's s_inp, either as a relative or an absolute path depending on the radio button. Probably it also tries to load the file as an image for the thumbnail. If so, a PDF or any other non-image file would either be rejected or fail there. What I want is for the file name to be stored whatever the file type, and for the image to be built only when the file really is an image. I still need to check how the handler builds that thumbnail before deciding where the image check goes.

The test should open 対象者登録 from the menu and point s_file at files/doc/ヘルプ.pdf under the test folder. It then sets s_proc to 5, selects 絶対パス, and confirms. It should assert that s_inp.file_name equals the full PDF path and that s_inp.image stays null, so the record exists without a thumbnail.